On some machines, notably one with no sound card, loading a media file leaves the player stuck: the switch to pause fails silently, with no error message. Loading should recover by itself and leave the pipeline paused and ready, so playback works on such machines.

Right now the load routine sets the "uri" property on playbin, calls Pause, then AttenteEtat, which blocks in gst_element_get_state with a timeout of 2000000000 and throws the result away. When the change to paused fails, GStreamer reports it only through that return value, so the failure goes unnoticed and the element stays in a broken state. A second attempt that starts again from NULL does succeed.

I'll make AttenteEtat return a bool: false when gst_element_get_state returns 0, meaning GST_STATE_CHANGE_FAILURE. On false, the load resets playbin to GST_STATE_NULL, calls Pause again and waits once more. I retry only once and don't loop, so a truly broken pipeline can't hang the load. An async result or a timeout still counts as success, as before. The other callers of AttenteEtat probably ignore the return value and need a look but no change. A test should force a first pause failure and check the pipeline ends up paused after the reset.